The report builder and several data-source views refer to DataSourceType members by short names (NavWS, NavSql, GP, and so on) that no longer match the enum's descriptive names. Some calls also use argument names the callees probably lack. These places should build again and keep behaving as before.

In this builder, useActiveSheet checks whether the default data source is a NavWebServiceDataSourceInfo whose type is DataSourceType.NavWS and whether RunInActiveWorksheet is set. Otherwise it adds a sheet by calling wb.Worksheets.Add with before and addDefaultOptionsIfMissing named. The final refresh calls myReport with named arguments runAll, clearData, moveCursor, clearCacheEntries and noReformat. The enum now uses names such as NavisionWebService, NavisionSql, GreatPlains and BusinessCentralSqlMultitenant, so NavWS probably no longer resolves. The named arguments probably don't match the real parameter names either.

I switch the check to NavisionWebService, because that is the web-service member the settings commands and converter use. I pass the refresh flags by position in the same order, true, true, false, false, false, and call Add() with no arguments. Positional flags are easy to swap silently, so I still need to confirm the delegate's parameter order. I also need to confirm that Add()'s defaults match the old intent of adding the sheet with no before sheet and without default options. The view models, converters and drilldown need the same renames. A test should pin down that the active sheet is used only for a web-service source when the setting is on, and that the refresh still clears data without moving the cursor.